When a trainee books a new workplace-based assessment, the assessor's trainee grid shows the booking with no trainee attached. When a trainee adds a logbook procedure naming an assessor and a hospital, the entry shows no assessor or hospital name. The same happens when an existing entry is edited to add them. These entries also cannot be found by searching on assessor or hospital name. Entries that are already seeded look fine, so only new and edited work is affected. New and edited entries should show their trainee, assessor and hospital, and searching should find them.

In the in-memory test data, the logbook's Add fills in the Procedure and Trainee objects from their ids and nothing else. Assessor and CompletedAtHospital stay null even when AssessorID and CompletedAtHospitalID are set. The display names the grid shows and searches on are probably built from those objects, so they come out empty. The WBA store's Add keeps the assessment exactly as given, so a booking that carries only TraineeId never gets a Trainee. Seeded rows have these objects set up front, which is probably why the gap only shows on fresh data. I'm fixing it where entries are stored, not in each controller. Every path into the store then gets the lookups: batch inserts, updates, and the WBA range add, which I'm routing through the single Add. The update path needs the same Assessor and CompletedAtHospital fill-in as the insert path.

Because lookups go only to active assessors, trainees and hospitals, the active lists must be current. Today ActiveAssessors and ActiveTrainees return fixed backing lists. I'll derive them, and InactiveUsers, from AllUsers so activated accounts show up. AllUsers must then return each account once, since one account can sit in more than one list.

The test I'm adding here books a WBA as the trainee and reads it back through the assessor's BatchTraineesDataSource. It checks that the booking carries the trainee's LastName. It also adds two procedure entries. One has an assessor and hospital from the start. The other gets them only through a later update that carries just the ids. The test searches AssessorName and HospitalName for the hospital's name. It expects both entries, in insert order, each showing the assessor's first and last name. This covers both the insert path and the update path, and relies on inserted objects keeping their generated Id by reference.